The print host has no metadata service for its own database, the accounting program's Irw. Today the report engines and IrwDruck's services cannot resolve the table metadata they read through the data layer. The print host should provide that database's metadata, read from the server's catalog, only when the data layer first asks for it, so that reports can read their tables.

Today the print host's launcher code fills report variables such as Client, Year and CurrentExportPath, but nothing in it answers IMetaDataSpecificService for the Irw database component. The data layer the engines and IrwDruck use probably asks the work item for that service and finds nothing. My fix is a small sealed class on MetaDataServiceBase that is registered for IMetaDataSpecificService with AddOnDemand, so the catalog is read only on first use and not when the host starts. Its injection constructor takes the WorkItem as a service dependency and passes it to the base together with the component string "(Irw){87007A7A-8811-4269-8048-2C28CF7B6C3E}", which I expose as a public constant so other code can refer to it. I need two new usings, for WorkItemModel and MetaData.Interface.

The base class does the catalog reading, so I only wire it up. I still need to check that the component id matches the one the reports' engines request. I also need to check that no other IMetaDataSpecificService is registered in the host, since that could clash. A test should resolve the service from a print host work item and confirm that it loads lazily and returns metadata for the Irw tables.